The alert-definition SQL generator carries its own private copy of the comparison-operator check that the business-event repository also has. Two copies of the same rule can drift apart, and then alert SQL and business-event SQL would accept different operators. There should be one shared check used wherever criteria operators go into generated SQL.

Right now, when this file builds the extra criteria for an alert definition, it passes each criterion's operator through a private static GetComparisonOperator. That method trims the text, returns it if it is one of =, <>, !=, <, >, <= or >=, and otherwise throws an ArgumentException. BusinessEventCommonRepository has a private method with the same name and logic. The target-criteria WHERE clause elsewhere in ServerCommonRepository also calls an unqualified GetComparisonOperator, and I should check which copy that call actually resolves to. The fix is to keep only the copy in BusinessEventCommonRepository, make it internal, and document that ServerCommonRepository's alert and target SQL use it too.

Here I delete the private copy and call BusinessEventCommonRepository.GetComparisonOperator, qualified by class name. I am not moving the method to a new helper class, because it already lives next to the other SQL-building helpers and internal visibility is enough within this assembly. The behaviour should not change: the accepted set, the trimming and the exception stay the same. A test should confirm that both alert SQL and target SQL pass valid operators through trimmed, and that an operator like "= 1 OR 1=1" throws ArgumentException in both paths.